When the server link table exists but contains no entries, logging in breaks: the client tries to read a first entry that isn't there. In that case the client should keep using the server it already has from the settings, and should not reset its socket. Every network update should still be handled, however, and a real change of host or port should still be applied.

Right now NetworkChanged starts with an empty host and port 0 and passes them to GetServerEndPoint. That function reads "svr_user_link" or the fallback table, then indexes link_json[0] with no check. If the table is present but its list is empty, reading entry 0 probably fails or returns nothing usable. Even if it returned cleanly, the blank host and port 0 would differ from s_old_host and s_old_port, so the socket would be pointed at nothing. I want "nothing to read" to mean "leave the end point alone." So NetworkChanged should seed its locals with the old values, and GetServerEndPoint should return early when link_json is not valid or list_count is below 1.

Simply skipping the socket reset in NetworkChanged is not enough, because the indexing inside GetServerEndPoint would still run. Seeding with the old values also covers the case where neither table exists: the existing comparison then sees no change, and the current comment already promises that the caller's values stay as passed. I'll extend both comments to cover the empty list. The test should set "svr_user_link" to an empty JSON array, log in, and confirm that the first server line still starts with "init " and that no exceptions are recorded.